The IWLAN configurator sources have piled up stale and mismatched using directives. Some import namespaces that are no longer used, and some import a class as if it were a namespace. Clean them up so the imports reflect real dependencies, the build stays clean, and later refactoring is less confusing.

This file, one of the IwlanSystemConfigurator triggered-action classes, imports Cyravex.Talnedor.Product.IWlanConfigurator.Model.IwlanConfigurator.PageDefinitions. Nothing in it seems to use that namespace any more. The useful imports are the engine core and model namespaces, the IwlanConfigurator model namespace, and the AccessPointSelector and AntennaSelector triggered-action namespaces. The PageDefinitions import probably survives from an earlier version of the code. I only want to drop that one line and leave the other usings as they are.

The same cleanup is happening across related files. In the popup view models the attribute keys move from CompositionStrings to IwlanStructureNames, so the Engine.Strings, Diagram, StateManagement and UI.Prism.MVVM imports go. The ClientSelector actions switch IwlanConstantLists to a using static directive. Before I delete the line here, I still need to confirm that no type from PageDefinitions is referenced in this file, including in attributes or nameof expressions. There is no behaviour to test. The check is that the project compiles with no new errors or warnings.